The static descriptor for the Image property on AbstractReferenceableStaticRecord does not fit the icon property descriptor's constructor. It passes "Default Icon" and "Custom Icon" under argument labels that differ from those used for the same two values at other call sites, so the labels are probably stale. The model should build again, and the icon property should still show the right text for a default and a custom icon.

Right now ImagePropertyDescriptor builds an IconPropertyDescriptor and passes its two display strings by name, as defaultIconName and customIconName. Other places build the same descriptor type and label those two values differently. ReferenceStaticRecord uses defaultDisplayValue and customDisplayValue, and WebScreen uses defaultText and customText. At most one of these can match the real parameter names, so I expect the constructor's parameter names are changing, and any call site that still uses the old labels stops compiling. The other files move to positional arguments, so I'll do the same here rather than learning the current name and relabelling. Positional arguments don't depend on the parameter names, and they keep this call site in line with the rest.

The risk is order. Both values are plain strings, so if I swap them the code still compiles and the two display texts quietly trade places. I'll keep "Default Icon" first and "Custom Icon" second, matching the other call sites. Any remaining IconPropertyDescriptor call sites with named display arguments still need checking. A test should confirm the property grid shows "Default Icon" when Image is empty and "Custom Icon" when an image is set.